After an update install, the center message always says "Install completed.", even when nothing was installed. That happens when other instances block the install, when no backup can be made, or when the install fails and the backup is put back. A restored backup is currently counted as a successful run. Users are told the update went in when they are still on the old version. The message should reflect the real outcome, with the log explaining any failure. The restore-failure log message should also point to the vendor site over https.

Right now the function registered with InstallCommand calls StartInstallation, ignores what happened, and returns "Install completed." A different message appears only when an exception reaches ThrownExceptions. StartInstallation returns void and has several quiet failure paths. One is the early return after the MessageBoxMessage about other running instances. Another is the branch that logs "Unable to create a backup." The third is the finally block: when IsSuccessful is false and the restore works, it deletes the downloaded files and then sets IsSuccessful to true. So even the method's own flag calls a rolled-back install a success.

I'll make StartInstallation return a bool. The early-exit path returns false, and the end of the method returns IsSuccessful. The command function then chooses between "Install completed." and "Install failed." based on that result. I also want to stop forcing IsSuccessful to true after a good restore, because the update was not applied. The log line "Backup files successfully restored." already tells the user the rollback worked. I considered throwing on failure so the message flows through ThrownExceptions. That would show raw exception text for expected outcomes, and the log lines already say why an install failed. A plain bool keeps the behaviour simple.

While I'm here, File.CreateText hands back a writer that is never closed, so Install.log probably stays locked for the rest of the run. I'll dispose it right after creating the file. The unused FileInfo can stay for now. The restore-failure log message should use https like the matching messages elsewhere in the view models.

Edge cases to check: the other-instances path still raises its message box and now also produces "Install failed." The restore-failure path already set IsSuccessful to false and keeps doing so. Exceptions still override the message through the Merge with ThrownExceptions. Tests should confirm three things. A clean install yields "Install completed." Each failure path, including a successful restore, yields "Install failed." Install.log can be opened by another writer once StartInstallation has created it.